On the beauty-center touch POS, the Retur (return) button is enabled for any operator as soon as a sale line is being handled, whether or not that operator is allowed to reverse sales. Operators in RS_OSPATARI already have an A_STORNARE right, and the button should follow it. Operators without the right should not be able to start a return from the POS. The POS form should also build against the renamed restaurant and order modules and the relocated partner selection form, so that it can be driven by the new POS tests.

In the POS sale form, the branch that enables the line-editing buttons (X4, quantity up and down, delete line) also sets simpleButton_Retur.Enabled to true unconditionally. The form already keeps the operator who entered the shift in _rowOspatar, and that record carries A_STORNARE. The cleanest fix is to gate the button right where it is enabled: enabled only when _rowOspatar is not null and A_STORNARE is set. Checking inside the Retur click handler would still leave a button that looks usable, so I prefer the enable state. The null guard matters because the enabling code can probably run before anyone has entered the shift. Any other place that re-enables Retur still needs a look, so the rule holds everywhere.

The rest is compile fallout from the module moves seen in the sibling forms. FRC_App.Restaurant and FRC_App.Comenzi become TelviFen.Restaurant and TelviFen.Comenzi. SelPartener now comes from F_Parteneri, so the partner button should name F_Parteneri.SelPartener explicitly rather than rely on an ambiguous import. AppSettings is aliased to Gateway.AppSettings, as in the other forms. The unused usings go: PixmapsLib, Rapoarte, Publisajulvanzari, the EntityHelper namespace and XtraTab.ViewInfo.

For tests, the new PosTests can seed two operators through Operator(true) and Operator(false), which differ only in A_STORNARE and the related rights. Each one enters the shift through GetOspatar, then adds an article. The test should check that simpleButton_Retur is enabled for the first operator and disabled for the second, and that line editing stays enabled for both.